ControlledShotInput keeps using the main camera it found on the first Activate. If that camera is destroyed and replaced, for example after a scene change, every later shot input works with a dead camera reference. Later activations should pick up the current main camera instead.

Right now mainCamera is a static field shared by every ControlledShotInput. It is filled inside GlobalInit, and that method returns at once as soon as globallyInitialized is set. So only the first Activate ever assigns it. When that camera object is destroyed, Unity's overloaded equality makes the stale reference compare equal to null, but nothing looks it up again. Anything reading mainCamera afterwards then fails.

I'll make GlobalInit check mainCamera against null before the globallyInitialized early return and reassign Camera.main when it fails. The rest of the one-time setup, such as the mask, stays guarded as before. I'm not resetting globallyInitialized, because that would redo all the setup just to fix one reference. If a camera still exists it is kept, even if a newer one is tagged main. If Camera.main itself is null at that moment, the field stays null and the next Activate tries again. The doc comment on mainCamera and the comment in Activate need rewording to match. A test should destroy the camera, create a new main camera, call Activate again, and check that mainCamera now points to the new camera.